When a news feed has a channel-level image element (with its own title, link and description) placed before the first item, refreshing a column can produce wrong news. Those fields belong to no news entry, and only real items should appear after an update.

The test writes a feed to the phone, runs column.UpdateNews on the UI thread, and expects exactly one news entry titled 新消息. The parser probably treats any title, link or description element it meets as the start or content of a news entry. If so, the image block's 网易新闻, the channel link and 图标 either become a spurious entry or bleed into the next item's fields. The fix should collect fields only while inside an item element and ignore anything outside one, rather than special-casing the image tag. The same rule then also covers a channel-level title or description.

The parsing code in the other files needs to change to follow item boundaries. The test should keep the image before the item and assert that only one entry results, with the title 新消息. Checking that its URL and Shorts come from the item would also be worthwhile.